When a point lies left of or below the grid's start position, the row/column it maps to is wrong once it is more than one cell away: it rounds to the next cell too early. Negative positions should round to the nearest cell exactly like positive ones.

In the negative branch, the code rounds by checking whether the leftover distance past the whole-cell count is at least cellWidth / 2, and decrements column or row if so. Here column and row are probably zero or negative, truncated toward zero. The leftover should be the absolute offset minus the absolute cell count times cellWidth. Subtracting column * cellWidth while column is negative adds the distance instead. So from the second cell outward, the leftover is inflated and the value is always decremented. When the count is zero the result happens to be right, which is likely why the bug went unnoticed.

The fix is to add column * cellWidth (and row * cellWidth) in these two conditions, so the leftover is right for a negative count. I could rewrite the whole mapping with a floor-based rounding, but that would touch the positive branch too, so I am keeping the fix small. Tests should cover offsets of -0.4, -0.6, -1.3 and -1.6 cells, and an exact half-cell boundary where >= applies, on both axes.